This module's CRT startup and shutdown code is hard to read. The progress-state fields and the language-support and this-module types are all qualified with a one-letter prefix, `b`, that says nothing about what they are. The comment on session initialization says the GitSCC object is "pinned" into a GCHandle, which contradicts the note right below it that the object may still move. A local is named as if it were an HGlOBAL. I'd like these names and comments to say what they mean, with no change in behaviour.

Today every reference to the CRT helper types goes through an unclear short qualifier, `b`. That covers `Progress.State` for the four progress fields and their reset methods, `LanguageSupport*` in the init and teardown helpers, and `ThisModule` in `GetThisModuleHandle`. A reader cannot tell from `b` that these are CRT implementation details, so I want to spell the qualifier out as `CrtImplementationDetails` everywhere this file uses it. This is a naming change only. The fields keep their `[FixedAddressValueType]` attributes, the resets still assign `(State)0`, and the helper methods keep their shape.

The qualifier must resolve to the same types after the rename. These types are declared elsewhere, and that declaration probably changes together with this file. I still need to check that nothing else in the project refers to the old `b` name. Any leftover use would fail to compile, which is at least loud. I considered adding an alias so both names work, but that would keep the meaningless name alive, so I'd rather do one clean rename.

In `RunManagedInitialization`, the fatal path calls `ReportFatalError` with `(Exception)null` as the second argument. The cast adds noise, so I'll pass a plain `null`. The risk is overload resolution: if `ReportFatalError` has another two-parameter overload whose second parameter is a reference type, a bare `null` could become ambiguous or bind to a different overload. I need to check its overloads before dropping the cast. If there is only one candidate, the call binds exactly as before.

In `SccInitializeBridge`, the summary says the GitSCC object is "pinned into a GCHandle". `GCHandle.Alloc(gitSCC)` without a type argument creates a normal handle, not a pinned one. The inline comment already says the object may move and that only the handle value is stable. The summary should say the object is held by a GCHandle, so the two comments agree and nobody assumes the object's address is fixed. For the same reason, the local `gcHGlobalHandle` is misleading: it is the IntPtr form of a GCHandle that becomes the opaque context written to `*pContext`, not an HGLOBAL. I'll call it `contextHandle`. The conversion `(IntPtr)gcHandle` and `ToPointer()` stay as they are.

While I'm in here I'll leave the comment on `WrapNativeHandleAlloc` about 32-bit truncation alone. That is a separate concern, and it deserves its own look rather than a wording tweak in a rename. The `SetNativeHandleMessage` strings in `FailAppDomainInit` and `RegisterUnloadEvents` also stay word for word, since callers may match on them.

For verification, the main check is that the project builds with no remaining reference to the old qualifier. A test should pin down three things. The progress reset methods still leave each field at the zero state. `GetThisModuleHandle` still returns this module's handle. A session opened by `SccInitializeBridge` still yields a context that the matching uninitialize call can turn back into the same GitSCC object and free.